Menu navigation by grid index searches every menu element across all pages. As a result, an element with the same xIndex/yIndex on a hidden page can be picked, or can trigger duplicate errors. Lookup should consider only the selectable elements of the page currently shown, so each page can reuse indexes freely.

Today GetElementWithIndex walks allMenuElements and collects every element whose xIndex and yIndex match. If there are no matches it returns null. If there are several it logs errors and returns the first. The comment on it says plainly that indexes must therefore be unique across every page. That is a needless constraint. It also means navigation can land on an element that is not visible when two pages share a coordinate. The manager already keeps activeSelectionElements, which are probably the shown page's selectable elements, so scanning those instead is the natural fix. I'd rather do that than renumber every page's elements or add page filtering inside the loop.

The match loop, the null return and the duplicate handling stay as they are. Only the source array changes, via ToArray, and the comment gets rewritten to match. I still need to check that activeSelectionElements is filled before any navigation call and is never null. A test should put two pages with overlapping indexes on screen and check that the shown page's element is returned and no error is logged.